The dynamic-loading mediator still drives startup through the old context handler and the old logging, partner-ID and config names. The rest of the client has moved to the shared KotrContext, so this mediator no longer builds and no longer matches how other screens start the platform. Requests also go out without the build version and the platform key. I want the loading flow to use the same context as the login sequence, with version and key in place before any service is created or the version check runs. Endpoint loading and the first-run versus later-run behaviour should stay as they are today.

Today HandleAssetInitRequest loads endpoints from the remote URL. If any come back, it copies them onto the game config. It then asks Belvevik.Kotr.Services.Context.ContextHandler whether NetworkInitialised is false. If so it calls InitialiseNetwork with the auth, payments and platform services URLs. Otherwise it calls OverridePlatformUrls with the same three. The login sequence mediator also calls ContextHandler.InitialiseNetwork before it loads the "dynamicloading" scene. That path moves to KotrContext.Instance.SetupPlatform, so the loading mediator has to move with it, or the two disagree about which object owns the platform.

The first-run test needs a new basis, because KotrContext may not expose a NetworkInitialised flag. Checking whether the services registry already holds ACCOUNTS_SERVICE answers the same question from the state itself. It also can't drift out of sync with a separate boolean. I still need to confirm that SetupPlatform registers the accounts service. If it doesn't, every run takes the setup branch. Coming from the login sequence, setup has already run, so the override branch is taken, which matches the old behaviour there.

KotrContext carries the client version and platform API key that requests need. I set both from gameConfig inside the callback, after the endpoint copy and before the setup-or-override branch. That placement matters. The login mediator writes Version onto the config just before loading this scene, so reading it here picks up that value. Doing it outside the callback would risk a service being built first. The assignment sits outside the `endpoints != null` block, so a failed endpoint load still sets version and key, and the config keeps the URLs it already had.

The rest is catching this file up with renames elsewhere. The log level enum has no KEY any more, so those calls become INFO. The partner ID becomes UserAccount.PartnerID.kabam. Startup events are probably a static class now, so the import becomes `using static`. The popup panels import is no longer needed. The bare ClientConfig.GameConfig is probably ambiguous now, so I spell out Belvevik.Kotr.Services.ClientConfig.GameConfig, as the settings panel does. The AccountsService property likely returns an interface or base type, so GetAccountsService casts to the concrete type. That cast throws if a different implementation is ever registered, which is worth a look.

GetValueFromBlackboard gets a null default for additionalInfo. Behaviour tree nodes can then read plain fields without passing a dummy argument. Existing two-argument callers are unaffected, and GetBlackboardInfoFromValues already receives whatever is passed, null included.

A test should pin down three things. First, ClientVersion and PlatformApiKey on KotrContext equal the game config values before SetupPlatform or OverridePlatformUrls is called. Second, that holds both when endpoints load and when the callback gets null. Third, with no accounts service registered the mediator calls setup, and with one already registered it calls the override with the three updated URLs. It should also check that a null endpoints result leaves GameServerUrl and the other URLs untouched.